Several names in the reader form say something other than what they hold, which misleads anyone reading or changing the code. The helper that turns the lock action (unlock, lock, perma unlock, perma lock) into a payload privilege code is named as if it displays something, yet it only returns a number. The wait in the list-view read loop holds milliseconds but is named for seconds. In the routine that changes the second EPC word, the new word is named as if it were a whole EPC. The names should match what the values are, and the program's behaviour must not change.

Today the lock path in the access-spec setup calls display_LockPayloadPrivilege(Action_0u1l2pu3pl) and passes its result straight to LlrpClient.addAccessSpec. That helper is a switch that maps action 0, 1, 2 and 3 to privilege codes 3, 0, 1 and 2, and it maps any other action to 3. It shows nothing on screen. In UpdateListViewThread_sub_read, restSec first holds the elapsed span from CalcTickSpan, then g_ms_loop_cycle minus that span, clamped at 0, and the result goes to Thread.Sleep. Both log lines already print it as "ms=", so only the name says seconds. In change_Epc_2nd_word the local Epc is built from two hex digits plus the last two characters of g_write_Epc_2nd_word. That makes it one word, not an EPC.

The trouble is only in the names, so I am going to rename and leave the logic alone. I will name the helper for what it returns: a getter-style name instead of "display". restSec becomes restMs, and Epc becomes a name saying it is the new second word. I could add comments beside the old names, but the comment would then disagree with the name, and the name is what a reader sees at each use. I could also convert the value to seconds to fit the name, but Thread.Sleep and the log both work in milliseconds, so that would only add conversions. The same kind of tidy-up applies to other misleading locals across the form, such as the ini helpers' p_section, which is really a file name. I am doing those together so the naming reads consistently.

The helper is declared private in another file of the same namespace, probably another part of the same partial class. The declaration and every call have to be renamed together or the build breaks. I still need to search the whole project for any other callers of display_LockPayloadPrivilege. For the locals, every use sits inside its own method, so the rename stays local. I must catch every use, though, including the ones inside the Log_WriteLine string concatenations.

Nothing about edge cases should move. The clamp `if (restMs < 0) restMs = 0` keeps the sleep non-negative. The hex parse of g_write_Epc_2nd_word[1] still throws on a non-hex character. The Substring(2, 2) still needs at least four characters. The assignment to g_write_Epc_2nd_word still happens only when the new word differs. The log texts, such as "before=" and " after:", stay character for character the same, which matters to anyone reading old logs.

A test should pin down that behaviour is unchanged. The privilege mapping should return 3, 0, 1 and 2 for actions 0 to 3, and 3 for an out-of-range action. The read loop's sleep should equal g_ms_loop_cycle minus the elapsed time, and never go below zero. change_Epc_2nd_word should produce the same new word and the same log line as before, and leave g_write_Epc_2nd_word untouched when the value would not change.